The loan test suite has two weak spots. First, a scratch test named TmpRefresh works against a hard-coded loan 66 in the ZALVATIA 2 screen, deletes that loan's net-proceeds rows, and then asserts False on purpose so that it can dump messages and stack traces. It breaks every run and checks nothing. It should become a real test: making a schedule for a loan application that has not been saved yet must be refused with "Please save the loan application first." and must write no amort rows. Second, the unused-document picker step relies on a fixed 800 ms wait, which makes it flaky.

Right now TmpRefresh opens the ZALVATIA 2 loan application, forces Loan_ID to 66, and calls RefreshLoan. It then deletes trandet_netproceed rows for that loan and raises ButtonCompute_Click. It hooks FirstChanceException to collect FormatException and ArgumentOutOfRangeException traces, and it ends with Assert.True(False, ...). This was a diagnostic probe, so it always fails. It also changes shared data for loan 66 and never removes its event handler. It also calls CloseChildren outside a Finally. I'm replacing it with a behavioural test. It opens the Modified Interest application through LoanApplicationModifiedToolStripMenuItem_Click, clears Messages, and calls the existing CreateSchedule helper with loan id 0. It asserts the "Please save the loan application first." message and asserts that amort has no rows for idloan 0. Closing the children goes into Finally so a failure leaves no open screens behind for later tests. I still need to check that the Modified Interest screen actually guards schedule creation this way. If it does not, the screen needs fixing, not the test. Checking idloan=0 in amort matters because an unsaved application defaults to 0, and the bug we would catch is rows written under that id.

The second fix is in the frmSelectDocumentUnused handler. The dialog fills its grid on Shown, so a single Pump(800) races the database on a slow machine. A longer sleep would only slow every run. Instead I poll up to 20 times at 200 ms, about 4 s at most, and stop as soon as a row's doc_num1 equals docno. The selection loop after it stays as it is. If the number never appears, the existing selection simply finds nothing, and the later assertions report the failure.